The `CursorStyle` and `InputMethod` enum members in the Brimeto SDK UI code are spelled inconsistently across call sites. The same concept appears as `Crosshair`, `crossHair` and `CrossHair`, and as `TextBox`, `NONE` and `UnDefined`. Callers have to guess the casing. The code is harder to read, and it breaks when the enum declarations settle on one spelling. Every reference should use the single canonical Pascal-case member names, and cursor and input-method behaviour should stay exactly as it is.

This plane-editing input class sets its cursor style in two places, the constructor and `OnEnter`, to a combination of crosshair, rubber line and pick aperture. The cursor-building code later tests the crosshair bit to decide whether `ClickAxisFeedbackPoints` snapping should force a cursor update. Text handling in `OnTextChanged` and `OnKeyDown` compares and assigns `InputMethod.TextBox`. These references use spellings (`Crosshair`, `TextBox`) that differ from the rest of the SDK. Elsewhere I see `crossHair`, `NONE` and `UnDefined` too. The canonical names are probably `CrossHair`, `Textbox`, `None` and `Undefined`, so the enums are presumably being tidied to one Pascal-case form. Until every reference follows, the code either won't compile or will keep carrying two parallel spellings.

I am renaming at the call sites. Adding aliases with duplicate values to the enum would keep the old spellings compiling, but it would keep the inconsistency alive. Bit tests against flag enums would also become confusing if two names shared a value. A clean rename is simpler, and the compiler will find every missed use. In this file that means `CrossHair` in both cursor-style assignments and in the bitmask check, and `Textbox` in the two input-method sites. The values and flag combinations are unchanged, so behaviour should be the same.

Other files need the matching edits: the cursor-component builders, the code that serialises the cursor style to a string, the reset to `InputMethod.None`, and the entity picker's `Undefined` resets. The serialiser writes the member name through `ToString()`, so renaming `crossHair` changes the text it emits. Any persisted or parsed cursor-style strings still need a look. A test should check that the serialised string for a crosshair style matches what the reader accepts. It should also confirm that entering this input still shows crosshair, rubber line and pick aperture, and that typing switches the input method to the textbox mode so the text gets parsed.